The Facturak configuration entity does not match what the configuration screen offers. Its interface, feedback-process and encoding options use a different list and numbering from the screen, there is no way to express the import mode by name, and it cannot hold the input and output folders. The entity should mirror the screen's options and numbering so saved configurations load back unchanged.

Today CLS_ConfiguracionInfo knows three interface kinds (Archivo, BaseDeDatos, WebService), a feedback process of Ninguno/Archivo/BaseDeDatos, and encodings UTF8/ANSI/Unicode. The screen lists nine interface kinds, one Facturak-to-Terra feedback option, and UTF8/ANSI/ASCII/UTF7, so the stored integers mean different things depending on who reads them. I am rewriting eInterfaseType and eFeedBackProcess with explicit values in the screen's order, and adding an enum for manual versus automatic import. I leave the ImportProcess property typed as Integer so its storage stays as it is. For encodings I keep two enums that share the same numbers: eEncoding names the .NET encoding classes and eEncodingType carries the labels the screen shows, so converting between them is a plain cast. The last interface member has a name whose meaning is unclear; I keep its value at 8 because it is the ninth entry.

Renumbering shifts meaning for existing values: 2 was WebService and becomes CPanel, and encoding 2 was Unicode and becomes ASCII, so saved data still needs a look. Any code that uses the old member names will stop compiling and must be updated. I also add InputDirectory and OutputDirectory, which default to empty strings. Tests should pin each member's integer value, check that eEncoding and eEncodingType line up, and check the directory defaults.